The legacy POI import loses points when one file in the pois directory fails to load. Files read before the failure are already marked as imported, but their points are never stored. Any failure should leave every legacy file to be imported again on the next run.

Today the importer walks the FileList for the "pois" directory and, for each legacy file, loads it with Trk.loadTrack into one shared PoiCollection. It then renames the file with a "_" prefix right away. The points are only written through PoiProvider.storePoiSynch after the loop ends. So if a later file blows up while loading, the earlier files already carry the "_" prefix, yet none of their points reached the store. The next run skips them, and those points are gone.

Renaming each file as it is loaded is what makes this happen. I keep loading everything into one collection. I remember each matched FileListEntry in a VectorNS as it is loaded, and rename them only after the store loop has run, which puts the "marked as imported" step last. The comment needs rewording to match. The test sets up a.trk and b.trk in the pois directory under J2meApplicationContext's root. The b.trk file is probably what makes loading fail. The test calls requestImportOldPoisInternal and asserts that a.trk still exists under its original name, then deletes the directory.